Generated-style code in this class and its neighbours is full of redundant casts: upcasts on ternary branches, object casts on an equality check, casts on SetValue arguments. They make the logic hard to read. Strip the noise so the code reads naturally, while keeping behavior and the produced expressions exactly the same.

Right now the subscripting method returns either an InitWrapper around a SubscriptedTerm over a ConstantTerm, or a plain SubscriptedTerm. Each branch of the conditional is cast to Expression. IsOwnerSelf compares owner and this after casting both to object. The value-setting method casts both branches to CodeGenerator before calling unit.SetValue. The branch casts exist only to satisfy the type rules, but they bury what the code does. I will drop them and fix the ragged indentation inside the conditional.

There are three risks. First, a conditional whose branches have different types, InitWrapper and SubscriptedTerm, only compiles if the language version supports target-typed conditionals or one branch converts to the other. I need to confirm the project's language version. Second, if ReferenceComputation is not implicitly convertible to value's type, the CodeGenerator branch could fail to compile. Third, with the object casts gone, `owner == this` would call a user-defined == if this type or owner's declared type has one. The object casts guaranteed a reference comparison, so I must check that no such overload exists. Other files get the same cleanup. A test should pin down both IsOwnerSelf branches and confirm that the wrapped and unwrapped expression shapes stay the same.